Options menu items in our fragments stay in the old language, or have no localized title at all, after the UI language is switched. They should follow the current UI language, the same way the rest of the fragment's text already does.

This base fragment class has an abstract RefreshUILocale that subclasses use to set all language-dependent text. Today it is called from OnStart and after each language change. At OnStart the options menu probably has not been created yet, so any menu item titles a subclass tries to set there either have nothing to act on or get skipped. The result is a menu that keeps its old or default titles. The menu only exists once OnPrepareOptionsMenu runs.

The fix is to override OnPrepareOptionsMenu, call the base method, and then call RefreshUILocale again. I also update the doc comment to say it runs when the menu exists. Hooking into OnPrepareOptionsMenu rather than OnCreateOptionsMenu also covers menus that are invalidated and prepared again. The catch is that RefreshUILocale now runs several times. So subclass implementations must be idempotent and must handle a menu that is still null when called from OnStart. I still need to check each subclass for that. A test should switch the language, reopen the menu, and assert that the item titles are in the new language.